Across the brand-specific printer classes, whether a machine is a colour machine or a black-and-white one is encoded as bare integers: GetColor returns 1 or 0, and later branches compare ColourType against 1 and 0 to pick counters, build ColourTypeStr, and decide what counter goes with toner data. Nothing in these checks says which number means what, and a mismatch between classes would silently send wrong counters. The colour/black-and-white meaning should be explicit and shared everywhere these values are produced or tested, without changing any reported values or behaviour.

Right now this brand class sets machineConfig.ColourType from GetColor. GetColor returns 1 as soon as any counter string matches the "彩色计数器" rule and otherwise falls back to 0. That value is then used in several places. ColourTypeStr becomes "彩机" when it equals 1 and "黑白机" otherwise. GetCounter takes its black-and-white path on 0 and its colour path on 1. In the toner upload section, 0 means the counter sent is black_white_counter. Those meanings are only clear from the nearby Chinese comments, such as //黑白机, and only where someone wrote one.

The same pattern repeats in the sibling brand classes, so I want a single named definition. I'll use the MachineColourType enum, with Color standing for 1 and WhiteAndBlack for 0, and replace every literal with it. ColourType is an int on MachineConfig and may be serialized or sent upstream. Changing the property's type would ripple through serialization and every consumer, so I keep it an int and cast at each use, (int)MachineColourType.Color and so on. The enum's underlying values have to match the old literals exactly, Color = 1 and WhiteAndBlack = 0, or every stored and uploaded value shifts. I still need to check how it's declared. A plain const pair would also work, but the enum groups the two states and reads better at the comparison sites.

The behaviour has to stay identical. The ColourTypeStr ternary still treats anything that isn't Color as black-and-white. GetCounter still has no else branch, so a value other than 0 or 1 leaves the Counter empty, as it does today. I'm not fixing that here. Every brand class that produces or tests ColourType has to change in the same pass so none of them keeps a stray literal. After that I'll search the project for remaining comparisons against ColourType.

A test should pin the enum's numeric values to 1 and 0. Given stubbed counter data with and without a colour-counter match, it should also check that GetColor returns those values and that ColourTypeStr comes out as "彩机" or "黑白机".